The StartTime and EndTime fields of the travel step converter currently render the step's date rather than its time of day. Since the separate Start and End fields already cover dates, templates using StartTime or EndTime show a duplicated date. These fields should output the time.

The StartTime field is a DynamicDateTimeConverterField over ts_DataTravelStep that reads step.StartTime, and EndTime reads step.EndTime. Both pass "d" as the format string. That is the .NET short date pattern, so a value meant to carry the time of day comes out as a date. This is almost certainly a copy-paste slip from the neighbouring date fields such as End. The fix is to pass "t", the short time pattern, for these two fields only.

I'm keeping the fields' names, descriptions and selectors unchanged, and I'm not forcing a fixed pattern like "HH:mm". Standard "t" respects the current culture, which is probably how the date fields already behave. I still need to check how DynamicDateTimeConverterField uses its format argument, and whether any tests or existing document templates expect the date output. A test should check that StartTime and EndTime produce culture-specific short time strings, and that Start and End still produce dates.